Entities get reset on their very first Awake, even when they are brand new and not reused. Their placement is wiped and their rotation is set to an invalid value. Only an entity that is actually being reused should be reset to its stored rotation and reinitialised.

Today `_originalRotation` is a plain `Quaternion` and nothing ever assigns it, so it keeps its default of all zeros. That value is not identity. In `Awake`, comparing it with `transform.localRotation` almost always reports a difference, so even the first call takes the reuse branch. It zeroes the position, sets the rotation to the zero quaternion, resets the scale and calls `Init`. The "reused" check has no real stored state to compare against.

I'll make the field a nullable `Quaternion`. The reset runs only when a value is present and differs, and `Awake` records the current rotation at the end. Starting the field at `Quaternion.identity` would be wrong: an entity placed with a non-identity rotation would still be reset on its first `Awake`. A nullable holds "nothing stored yet" and the value in one field, instead of a separate flag. Once reset, the stored rotation is written back unchanged, so it stays stable.

A test should check that a first `Awake` leaves a rotated, offset entity untouched and does not call `Init`. It should also check that a later `Awake` after the rotation changes restores the stored rotation, a zero position and unit scale, and calls `Init`. The `new Quaternion()` in the mesh-combining code is the same zero-quaternion mistake, so that becomes `Quaternion.identity` too.